In the scrap book download dialog, the local flag that records the user's choice between "clear and load" and "add to scrap list" is named as if it meant "initialize". It is actually true only for the add choice, so the name says the opposite of what it means. Readers misread it, so it should be renamed to match its meaning, with no change in behaviour.

Right now the handler declares sInit as false. It sets it to true only when the three-way message box returns No, and the No button is labelled "스크랩 목록에 추가하기" (add to scrap list). Yes, labelled "초기화하고 불러오기" (clear and load), leaves it false, and Cancel returns early. The value then goes unchanged into scrapData.DownloadScrapBook. A comment already admits that sInit does not mean "clear first", which shows the name misleads. When the scrap list is empty no box appears and the flag stays false.

I'll rename it to bAddMode. That matches the b-prefixed boolean style and the add-to-list meaning. I'll also trim the comment so it no longer has to argue against the old name. I'm not inverting the value and not touching DownloadScrapBook, so behaviour stays identical. The callee's parameter name probably carries the same confusion and still needs a look. A test should pin down that No passes true, and that Yes, or no prompt at all, passes false.